The Heli enemy keeps its patrol start point in a field called `origx`. The name suggests a single x coordinate, but the field holds the whole starting position, and its y and z are used to build the patrol targets. Readers of the patrol code can misread what is being compared. The field should have a name that says it is the starting position, in the same Portuguese style as `viradoParaDireita`. The helicopter's behaviour must stay exactly the same.

Right now `origx` is set once from `transform.position` in the setup method and then read in the patrol logic. There, `Vector3.MoveTowards` heads for `origx.x + distance` or `origx.x - distance`, keeping `origx.y` and `origx.z`. When `tr.position.x` exactly equals either bound, `viradoParaDireita` flips and the sprite is mirrored by negating `localScale.x`. The "x" in the name is misleading because the vector's y and z are used too. I'll rename it to `posicaoInicial` ("initial position"), which matches the Portuguese naming already used for `viradoParaDireita`.

This is a pure rename, so the logic stays as it is. That includes the exact float equality checks, which depend on `MoveTowards` landing exactly on its target. I'll leave those alone rather than change behaviour in a naming pass. The field is private, so nothing outside the class can refer to it. I don't expect serialized data to be affected, since a private field without a serialization attribute is probably not saved in scenes or prefabs. To test it, the helicopter should still patrol `distance` to each side of its spawn point at the same height and flip its sprite at each end.